The employee exit (deregister) handler still checks statuses and equipment-responsibility values against the old enum names. The domain's status and responsibility-letter enums have been consolidated and renamed, and this handler no longer builds with them. The same update is landing across the other employee handlers. This handler should use the new vocabulary and keep its rules. It must still refuse a removed employee, an inactive logged user or an inactive exit type. It must still require a "returned" answer for the computer, cell line and protection kit whenever that equipment was actually assigned.

Today the handler loads the employee, with its extension and user account, and excludes EmployeeStatusEnum.Inactive. It loads the logged user and excludes UserStatusEnum.Inactive. It loads the DeregisterType and excludes StatusEnum.Inactive. It then checks each equipment item. If the extension's ResponsiveComputer, ResponsiveCel or ResponsiveProtectionKit is anything other than ResponsiveLetterEnum.NoApplica, the matching returned flag in the request must be non-null. If it is null, a GeneralException is thrown with the item-specific Spanish message. All of these checks run before the entity is touched. The problem is that those enum members are being replaced. User and catalog statuses move into a shared GeneralStatusEnum. The employee's "gone" state becomes EmployeeStatusEnum.Deleted. The not-applicable letter becomes ResponsiveLetterEnum.NoAssigned.

I treat this as a mapping exercise, not a redesign. The sibling handlers make the same substitutions, so I follow them: Deleted for the employee filter, GeneralStatusEnum.Inactive for the user and the exit type, and NoAssigned for the three equipment checks. One alternative is to filter users on GeneralStatusEnum.Deleted, as at least one other interactor does. I keep Inactive here because that preserves what this handler rejected before. Whether users should be filtered on Deleted or Inactive probably deserves a consistent decision across handlers later.

The employee filter is the one place where meaning could shift. Before, "Inactive" employees read as "does not exist". Now only Deleted ones do. I'm assuming Deleted is the new name for the same soft-removed state. That mapping still needs a look in the enum definition and any data migration, so that previously inactive rows end up Deleted. The comment above the equipment checks still says NoApplica. I should align it so readers aren't misled. Nothing else in the control flow changes: the null checks, the messages and the validate-before-mutate ordering all stay.

Tests should pin down several cases. A Deleted employee yields "El registro no existe". An inactive logged user is rejected. An inactive exit type is rejected. Equipment marked NoAssigned accepts a null returned flag. Each assigned item with a null flag throws its specific message. A validation failure leaves the employee and extension unmodified.